The RS232 configuration dialog lets some bad numbers through when OK is pressed. A read buffer of 0, a value too large for a 32-bit integer, or text typed into a box inside a panel can reach the port settings unchecked. The result is a thrown exception or a setting the port refuses. The dialog should stay open and flag the offending box with its error icon, the same way it already does for empty or non-numeric input, and it should accept valid values as before.

Right now OKButton_Click calls ValidateChildren(ValidationConstraints.ImmediateChildren), so only the form's direct children run their Validating handlers. The combo boxes that sit inside panels are skipped when the user types a value and presses Enter or clicks OK without moving the focus. ValidatingNumericCB also rejects only empty text and text that DO_String.IsNumeric turns down. A string like "99999999999" passes that check and then reaches Convert.ToInt32 when the settings are applied, where it throws OverflowException, as the existing comment admits. A buffer size of 0 passes as well, and the serial port refuses it. I'll call plain ValidateChildren() so nested controls are covered. I'll add an Int32.TryParse check to the shared numeric validator so out-of-range numbers get the same "Numeric Only" error. That keeps the later Convert.ToInt32 calls from ever seeing unparseable text.

The zero rule belongs only in the read buffer's own Validating handler, because a timeout of 0 is probably legitimate. It runs after the shared check, and only if that check did not cancel, so Convert.ToInt32 is safe there. It sets "Greater than 0 only" and cancels. The apply-side comment needs updating to match. A test should open the dialog and type each bad value with the focus left in place: 99999999999 and 0 into ReadBufferCB, and "abc" into ReadTimeoutCB. For each, pressing OK must keep the form visible with an error on that box. Then entering 8192 and 1500 must reach the port's ReadBufferSize and ReadTimeout.